Throughout the DRATAVIO forms, KeyPress handlers detect Enter by comparing e.KeyChar against the bare number 13, sometimes cast to char and sometimes not. Readers have to know or look up that 13 means Enter, and the style varies between forms. Each check should read plainly as an Enter check, written the same way everywhere.

Right now handlers such as txtNarration_KeyPress, dtpChDate_KeyPress and cbType_KeyPress test e.KeyChar == 13. That works because the char is promoted to int, but the number means nothing on its own. One handler even carries a comment saying key code 13 is Enter, only to explain the literal. Other forms write (char)13, so the same test appears in two forms. I want one spelling that needs no explaining, so I'll use (char)Keys.Enter. Keys.Enter has the value 13, and the cast keeps the comparison char to char. Behaviour doesn't change. Focus moves, SendKeys tabbing, SAVE and the fill calls all fire exactly as before.

This is purely about consistency, so I'll apply it in every form that has such a handler, not only this voucher screen. I'll also need to check that each file already imports System.Windows.Forms for Keys. The KeyPress handlers use KeyPressEventArgs, so that's probably already true. The comments that mention 13 could then be simplified. A test should check that pressing Enter in one of these fields still moves focus or triggers the same action, and that other keys do not.